The declaration-conversion code that turns C++ variable and member declarations into Python is hard to read and maintain. Its calls go to helpers with meaningless names such as `_g834._g842`, `_g2287._g2289`, `Copyright_CalnoTia_Solutions_g2416.Copyright_CalnoTia_Solutions_g2421` and `Copyright_CalnoTia_Solutions_g11._g15`. From a call site you cannot tell that these strip pointer or reference marks, pick default values, build type hints, turn braced lists into tuples or split array dimensions.

I want these helpers to have descriptive names, used the same way everywhere they are called. The generated Python must not change at all.

This class converts C++ declarations, both local variables and class members, into Python assignments. For a reference or pointer declaration it first removes the `&` or `*` mark. The pointer path also gets string, array and line context, and a flag that is false for locals and true for members. When there is no initializer, it tries `DeclarationTypes.TryGetBasicDefaultValue` and otherwise falls back to a per-type default. In the local path, a non-empty type suffix falls back to "None" instead. If type hints are enabled, it adds a hint, wrapped in `ClassVar[...]` for static members. Braced array initializers go through `_g562._g565` and are then turned into tuples. A separate branch splits array dimensions off the declarator before it decides between brackets, a pointer or a plain name.

The logic works. The problem is that every helper it uses has a name that says nothing. To follow a declaration through this code I have to jump into `_g834`, `_g2287`, `Copyright_CalnoTia_Solutions_g2416` and `Copyright_CalnoTia_Solutions_g11` just to learn what each call does. The helper classes already carry comments that explain their purpose: pointer and reference marks have no place in Python, and there are Python defaults and type hints for declared C++ types. So the names can follow those comments. `_g834` becomes `PointerReferenceMarks`, with `RemoveReferenceMark` and `RemovePointerMark`. `_g2287` becomes `PythonTypeHints`, with `DefaultValueForType` and `TypeHintForType`. The argument-list class becomes `ArgumentListConversion`, with `BracedListToTuple` and `ConvertArgumentList`. The dimension splitter becomes `ArrayDeclarators.SplitArrayDimensions`.

I am renaming the real declarations rather than adding readable wrappers or aliases over the old names. Wrappers would leave two names for each operation and keep the opaque ones alive, which is the confusion I am trying to remove. A plain rename keeps every parameter list, every `ref` and `out` argument and every call order exactly as it is. That makes the change purely mechanical. I am deliberately leaving `_g562._g565`, `_g180.ArrayType` and the name of this class itself alone for now. Their purpose needs its own look before I pick names for them, and mixing that in would make this pass harder to check.

The renamed helpers are also called from other places, and those callers have to move in step or the build breaks. The argument-list converter is used by `CallArgumentConverter` and by the static `ArgumentConverter.Convert` wrapper. The type-hint builder is used by `MethodConverter` for return-type hints. It also calls itself recursively for template arguments, so the recursive call inside it has to change too. I will search the whole project for each old identifier, including any reflection or string-based lookups, which probably do not exist but are worth confirming.

Behaviour depends on a few subtle points, and those are what I need to preserve. The pointer-mark call passes `isString || isCharPointerString` together, and its final flag is false in the local path and true in the member path. The `BracedListToTuple` call runs on `line` at `openBraceIndex` in some paths and on `initializer` at index 0 in another. `SplitArrayDimensions` is called in three branches, and each one uses `dimensions` and `brackets` differently afterwards. Renaming does not touch any of this, but I will read each call against the new names to make sure no arguments were shuffled.

For tests, the output of the converter must be byte-for-byte identical before and after the rename. The existing conversion tests should pass unchanged. If coverage is thin, I would pin down representative cases:
- a local pointer declaration like `Foo* p = new Foo(1);`
- a reference declaration
- an uninitialized class-typed member that gets its default instance
- a static member with a `ClassVar` hint
- a typed array with a braced initializer that becomes a tuple
- a template type whose hint recurses, such as a vector of ints
- a method with a pointer return type, so the `MethodConverter` hint path is exercised as well